The budget web service API still computes and saves budgets through a demo sample implementation, not through real business logic. Budget results sent back to clients, and the rows saved for a scenario, come from placeholder code and not from the payroll and organisation data. The service should compute budgets for the requested scenario, period and cost object type from the actual data, and save them the same way. Cost center, organisation and position budgets, and the employee budget for any other type code, should behave as before for clients.

Both web methods in this service build a BudgetCalculationImplementation from the Demo namespace. The calculate method passes the logged user, scenario and dates to it. The save method builds it with no arguments and passes scenario, dates, object type and the JSON data to SaveBudget. Both map the client's ObjectType string the same way: "CC" to COST, "O" to OUTPUT, "P" to POSITION, and anything else stays NONE. As long as the service is wired to the demo class, nothing it returns or saves reflects the budget parameters or the employee data.

I want to point both methods at the real BudgetCalculation in SoldeVex.PriveBex.Business.Budget. That takes the same four constructor arguments, so the calculate path only changes the type. The enum has to come from the same namespace. The real ObjectType names its members by payroll terms (Employee, Position, CostCenter, Organization), but it also carries NONE, COST, OUTPUT and POSITION as aliases for them. So I can keep the service's if/else mapping and only change the qualifier. I don't need to rename every branch or add a translation layer. I keep the mapping itself as it is. That means unknown codes such as "E" still fall through to NONE, which is now the employee budget, and clients notice no difference.

The save path has no parameterless constructor on the real class, as far as I can see. So I construct it with scenario, start and end date, and an empty string for the user, because this method has no logged-user variable of its own. I still need to check where SaveBudget takes CreateBy and ChangeBy from when it writes the result rows, and whether an empty user there is acceptable. The scenario and dates are passed both to the constructor and to SaveBudget. That should be harmless, but the two should agree. The using directive changes to the Budget namespace. Any other caller of the Demo types probably needs the same switch, and the Demo folder may then be dead code worth reviewing.

Tests should call the web methods with JSON parameters, not the business class, so the wiring is what gets covered. They should set up a company, an employee group with a grade range, a wage type, a cost center in a group, employees with amounts, and a PHRBUCALPARAM scenario. Then they should assert the computed rows for each ObjectType code, including an unmapped code that must produce the employee budget. A save round-trip should check that the rows land in the budget tables under the scenario with the expected cost object and wage type.